Printing a message fails on a printer that has no saved settings, such as a network queue like \\server\queue. Nothing is printed, yet the message is still marked as printed. Such a printer should print with its default tray and copy count and then set the printed flag. A print that really fails should leave the flag unset. When loading a message's data fails, for example because the database is unreachable, the user should see an error instead of nothing. Writing the failure to the dialer log should add to the existing file, not wipe out its earlier entries.

In the print path I read the paper source and copy count from a registry key for the chosen printer. When that printer has no saved settings, regKey is probably null. The tray comparison then calls regKey.GetValue and throws a NullReferenceException. The surrounding catch is empty, so the exception is swallowed and the print never happens. Control then falls through to _msg.Printed = true and setPrintedMSG, so the record claims a print that did not occur. That explains the network-printer symptom.

The narrowest fix is to treat a missing key as "no saved settings". I use regKey?.GetValue in the tray match and wrap it in Convert.ToString, which turns null into an empty string. A tray then matches only if its SourceName is empty, which probably means the printer's default tray stays in use. The copies check becomes regKey?.GetValue(...) != null. The inner reads in that branch can only run when regKey is non-null, so they stay as they are. I prefer this to creating the key on the fly. Reading should not write registry state, and the comment already names DEFAULT_PRINTER_COPIES as the fallback. Separately, the catch around the printer step should return, so that a real printing failure skips the printed flag just as a rendering failure does. The finally block still runs on that return. The existing comment about the flag being set even after a printer failure has to be rewritten. A copies value that makes Int16.Parse throw now also leaves the message unprinted in the record, which matches what that comment describes.

Near the top, the catch that fills dtMsgXML is also empty. When the load fails, the code continues with a null table and the user sees nothing. Rethrowing lets the caller deal with it, and probably that is where the "Message Cannot be Displayed" text comes from. I still need to confirm every caller handles the exception. The viewed-update failure calls WriteDialerLog with appendToLog false. Because of that, StreamWriter replaces the log file and destroys earlier entries. Passing true makes it append, and both comments need updating.

Tests should pin down three things. A message routed to a network printer with no saved settings prints its text and ends with PRINTED true. With the database directory pointed somewhere missing, clicking Next shows a message starting with "Message Cannot be Displayed". After that run, the log still contains a line written beforehand and also the "Could not update individual message" entry.